Running the launcher test suite overwrites the real machine's settings file and users file, which live in the shared app data location, and leaves the test versions behind. Tests should leave both files exactly as they found them, including absent, so that a developer's own setup survives a test run.

Right now LauncherRig's Dispose only kills the server process and deletes the rig's own Dir. The launcher probably writes to IniCommands.iniPath and to users.json under AppData, and those are machine-wide paths, not paths inside Dir. So whatever a test run writes there stays after the run. I plan to snapshot both files when the rig is constructed, as byte arrays, using null for a file that does not exist. In Dispose I put them back. That is more dependable than trying to steer the launcher to a temporary location, which would need changes to how it finds those paths.

There are edge cases. If a file existed before, I recreate the AppData directory before writing, in case a test removed it. If it did not exist but does now, I delete it. The restore has to come after the server is killed, so nothing writes to the files again. A test should record both files, install and run through a rig, dispose it, and then check the bytes, or their absence, are unchanged.